The reader keeps unrecognised `extLst` extension content as a whole XML element so it is written back unchanged. The type that holds that content has a name, `SybevoEncoder`, that suggests an encoder. It does no encoding, so anyone reading the extension-handling code is misled about what is passed around. The type should be renamed so its name says it holds a kept XML element. This is a pure rename: loading and saving files must behave exactly as before.

Right now, when the reader meets an `extLst` element, or an `ext` whose `uri` is not one of the GUIDs it parses into fields, it wraps the current reader `ud` in `new SybevoEncoder(ud)`. It hands that to a setter on the target object, such as `AddDefine`, `CheckIndex`, `TryCommitAsync`, `HasPrimDecls`, `SetVisible` or `GetBytes`. Those setters mostly just call `BitVector16.ForProperty` with the object's flag field and the wrapper, and `UrlEscape` ignores it. The comment in `TestFileDoes` already calls this "kept whole … so it survives unchanged". So the object is a preserved XML element, and "Encoder" in its name is simply wrong. Which part of the name is meant to carry meaning is unclear.

I will rename it to `TKeptXmlElement` everywhere rather than add an alias or a subclass, because a second name would leave the confusion in place. Every use site has to change together: the constructions in this reader, the comment, and each method signature that takes the type across the other classes. The class declaration and its constructor, elsewhere, must be renamed as well. I will leave the parameter names (`encoder`, `handler`, `messageListener`, `option` and so on) as they are for now. That keeps this change to a type rename only, though those names are worth revisiting later.

Behaviour must not change. The `uri` checks, the switch cases, and what each setter does with the value stay as they are. The compiler will catch any call site I miss. The test that matters is a round trip: load a workbook with an unrecognised `ext` or `extLst` block, save it, and check the block comes back byte-for-byte equivalent. The recognised `{CE6537A1-…}` extension must still be parsed into fields.